Two motion bugs need fixing. A scaler (and a sprite fade) that is destroyed stays subscribed to the Reset event, so the next reset calls into a dead object. A sprite swapper with no additional sprites recurses without end when asked to swap. Reset and swap should behave sensibly in both cases.

ScaleInOut and SpriteFade subscribe to EventTypes.Reset when resetOnEvent is set, but nothing ever unsubscribes them. When the GameObject is destroyed, the UnityEvent still holds the Reset delegate, and firing Reset reaches a destroyed component. I will give EventManager a StopListening that removes the listener when the manager instance still exists and has that event. Each component calls it from OnDestroy, under the same resetOnEvent condition it subscribed with. If the manager was torn down with its scene, there is nothing left to remove from. SpriteSwapper.SwapSprite refills an empty pool and calls itself again. With an empty additionalSprites, the refilled pool stays empty and the recursion never ends. I will recurse only when the refilled pool has something in it.

For tests, the scaler test destroys the scaler, advances a frame, and fires Reset, which must not fault. The swapper test clears additionalSprites, resets, swaps, and checks that "default" is still the sprite shown.